In AgenteDiLavoro, the two places that check whether a conversation's cycle can run under the Codex backend keep the result of Workbench.CicloNonCompatibile in a local named `niet`. One is the quick open path, AssicuraApertaAsync. The other is the resume path that returns the session with Ripresa set. The name says nothing about what it holds, which is the reason the conversation is incompatible, or null when it is compatible. Please give it a name that says what it means. Nearby code is getting the same kind of cleanup, with names like `gara` and `asiemens`. Behaviour must stay exactly as it is.

Both paths do the same thing. If a session is already open, belongs to the current generation and has a task mapping, they return early. Otherwise they call Workbench.CicloNonCompatibile(conversationId, ModoBackend.Codex) and store the result in `niet`. If that result is not null, they throw an InvalidOperationException with that string as the message. Only after that check do they call Cancello on the project. The string is a reason for refusal, and null means the conversation is allowed. The name `niet` is unclear and tells a reader none of this. It is only a local name, so nothing runs differently because of it. The fix is readability.

I'm choosing `incompatibile`. It reads naturally in the test ("if incompatibile is not null, throw") and it matches the method name CicloNonCompatibile. I thought about something like `motivo`, since the value really is a reason string, but `incompatibile` says why the code throws without having to read the method. Turning the check into a shared helper would also remove the duplication between the two paths. I'm not doing that here. The task asks for a rename and nothing else, and merging the paths would also touch where the check sits relative to Cancello. The comment in the resume path says that order matters: the permission check comes before the project's memory is opened.

The rename happens in two separate method scopes. In AssicuraApertaAsync, `incompatibile` must not clash with the locals `a`, `conv` or `task`. In the resume path, it must not clash with `aperta` or `progetto`, which are in scope, nor with `sceltoHot`, which is declared inside the nested block of the early return. It doesn't clash with any of them. The exception message passed through must stay the same string, because the UI or tests probably show it to the user. The order of the early return, the compatibility throw and Cancello stays as it is in both places.

The same pass renames other unclear locals in other files. In VerificaConsegnaEngineering, `niuArchivio` becomes `archivioIndicato`. In both Officina classes, `gara` and `asiemens` become `regoleSiemens`. Those are independent, and this file needs only its two occurrences changed. I should search the file for any other `niet`, so no leftover usage breaks the build.

No new test is needed, because behaviour does not change. Existing tests should still cover the key behaviour. A conversation whose cycle CicloNonCompatibile reports as incompatible with Codex should make both AssicuraApertaAsync and the resume path throw InvalidOperationException, carrying exactly the returned message and before Cancello runs. A compatible conversation should go on to open or resume.